HomeController casts the result of Instantiate with "as Plane" and "as GiftBox" when spawning a plane or a gift box. These casts add noise, and they could quietly turn a failed instantiation into a null. The spawn code should read cleanly with no redundant casts, and behaviour should stay the same.

In HomeController, the plane-spawning method and SpawnABox both call Instantiate and then apply an "as" cast to the result. The cast only does something if Instantiate returns a base Object. If planePrefabs holds Plane components and boxPrefab is a GiftBox, the generic Instantiate overload probably already returns the right type, so the cast does nothing. It also carries a small risk: if the types ever stopped matching, "as" would give null, and the failure would show up later at the SetParent call instead of at the point of the real mistake.

I will drop both casts and rely on the generic return type. The parenting, scale and position code after each call stays as it is. I still need to check that planePrefabs and boxPrefab are declared as the concrete component types and not as GameObject or Object. If they are not, removing the cast will not compile. A test should confirm that spawning puts a Plane or GiftBox under the parking place with the expected local scale.